The DropBox provider's include and exclude name filters treat their settings as raw regular expressions. Users expect familiar filename patterns, such as "*.pdf; *.docx", with ';' separating entries and '*' as a wildcard. Today such values either fail to match as intended or throw. Filters should behave the way users write them.

Right now Include and Exclude pass IncludeNamePattern and ExcludeNamePattern straight to Regex.IsMatch with IgnoreCase. A value like "*.pdf;*.docx" is not a valid regex, since a leading '*' has nothing to repeat, so it probably throws. Even when a value does parse, '.' matches any character and the match is unanchored, so filtering is loose. Making users write regexes is the wrong contract for a name filter. I'll add one helper that both methods share. It splits the setting on ';', trims each piece, escapes it, turns the escaped '*' back into ".*", and anchors the result with ^ and $. IgnoreCase stays, and a name passes if any pattern matches.

Edge cases: escaping means '?' and other regex characters are taken literally, so only '*' is special. An empty segment, from a trailing ';' or an empty setting, becomes "^$" and matches only an empty name, which is harmless. A null pattern would throw on Split, so I should check how these properties are defaulted. A test should cover "*.PDF" matching "a.pdf", a list that matches its second entry, and that "a.pdfx" and "xa.pdf" fail for "*.pdf" and "a.pdf" respectively.